The action test for the "Info" box only shows that the box appears. It then kills the process. Nobody checks that a user can close the box with the title bar's close button and that the program then exits cleanly with code 0. That close path needs real coverage.

The test helper already opens an X display to ask about windows, for example whether one is viewable in IsShown. The action test finds the "Info" window with FindWindow, records that the process is running, and then calls action.Kill(). That ends the test but never exercises how the program shuts down. What I want instead is to ask the window to close the way a window manager does: send it a ClientMessage with WM_PROTOCOLS and WM_DELETE_WINDOW. That is the same request the title bar's close button sends, so it is better than killing the process or faking keystrokes.

I'll build the event as an array of 64-bit longs laid out like XClientMessageEvent. The type goes in slot 0, the window in slot 4, the message atom in slot 5, format 32 in slot 6, and the data in slot 7. I'll send it with XSendEvent and an event mask of 0. The test should then wait up to ten seconds for the process to exit, and kill it only if it hangs so a stuck process doesn't leak. It then asserts both that the process ended and that its ExitCode is 0. In the form, the main menu assignment also needs to go, probably so the window closes without a menu in the way. That still needs a look.